The object tree's tab panel and the tree view it drives do not use the same view-type names. The panel builds its tabs for Servers, Acfa, Dewarp, Layout and System, while the tree builds its content for device, ACFA component, group, layout and programming views. The folder tab is also shown or hidden based on the dewarping-presets permission, which has nothing to do with groups. The panel should use the view types the tree understands, and show the folder tab only to users whose main domain grants group panel access.

Today the panel keeps a `_names` dictionary from `ViewType` to caption: Servers, Acfa, Dewarp, Layout and System. The constructor builds a tab for every key, skipping Dewarp unless `CheckFeatureAccessForMainDomain(EFeatureAccess.DewarpingPresets)` passes. It then checks the Servers tab and calls `configureLayout`, passing whether Dewarp was created. `SetTabVisibility` falls back to Servers when the checked tab is hidden. Every tab is attached to its neighbours through `SpringLayout` constraints.

The trouble is the naming. The tree view switches on `_viewType` to decide what to build, and it is moving to `Device`, `AcfaComponent`, `Group`, `Layout` and `Programming`. The panel's keys don't line up with that. The captions already say what each tab is for. The tab captioned with `DeviceConfigurationDialog_FolderCheckBoxText` is the group/folder view, not a dewarping one, and `SystemToolbar_Programming_Caption` marks the programming view. So I am renaming the keys to the tree's vocabulary: Servers becomes Device, Acfa becomes AcfaComponent, Dewarp becomes Group, System becomes Programming, and Layout keeps its name. Once Dewarp is understood as Group, gating it on `DewarpingPresets` is plainly the wrong permission. It should be `EFeatureAccess.FeatureAccessGroupPanel`. I could keep the panel's own names and translate them where the tree is configured, but that leaves two vocabularies for one concept and a mapping that can drift. A single enum shared by both sides is simpler.

The structure stays exactly as it is. The top row is still Device and AcfaComponent. Layout and Programming still share the bottom row at the same position, attached below AcfaComponent. They sit to the right of Group when Group exists and flush left otherwise. Each right edge is still the left neighbour's edge plus `_tabSpring`, so every tab in a row gets the same width. The comments about the conditional tab, the fallback and the row layout need the new names too. Otherwise they would describe a Dewarp tab that no longer exists.

The main edge case is the missing Group tab. Indexing `_tabs` with a key that isn't there throws. `configureLayout` already guards every Group constraint with `hasGroupTab`, and that flag now comes from `managedViewTypes.Contains(ViewType.Group)`. `SetTabVisibility` and the click handler can receive any view. I still need to check that a request for Group, when the tab was never created, doesn't index `_tabs` blindly. The fallback behaviour is unchanged, just renamed. Hiding a checked tab clicks Device. If Device itself is hidden while checked, it stays checked, because `tabClick` returns early for a tab that is already checked.

Beyond this panel, the tree view's comparisons and switch cases move from `DeviceView`, `ACFAView`, `GroupView`, `LayoutView` and `ProgrammingView` to the new names. The enum declaration itself must end up with exactly these five members. Any other callers of `SetTabVisibility`, or any code that persists the selected view type, should be searched for the old names. If a view type is ever stored as a string or an integer, the rename or reorder could affect saved settings, and that probably needs a look.

A test should build the panel twice, once with group panel access granted for the main domain and once without. With access, it should find five tabs, with Layout and Programming placed to the right of Group. Without access, it should find four tabs, no Group key, Layout and Programming at the panel's left edge, and no exception. In both cases Device should start checked. Hiding a checked AcfaComponent or Layout tab should leave Device checked.